The device catalog describes the X360 and X48 with terms that don't fit these sound units: channel counts, banks, archives, ACARS decoding, re-strike, 1090 scripts and firmware lock by remote. The rest of the app needs the real terms. It needs the unit's sound-file limit for adds and drops and for the diagnostics report. It needs category and sub-category limits, a SolraNex file limit, and which script commands each unit accepts. Please restate both profiles in those terms, keeping today's numbers and on/off values, so the file limit and per-model command support are correct.

Right now each profile builds its capacity limits from channel, bank and archive counts. Its feature flags are archives, ACARS, decoy and re-strike, a 1090 digital script and remote firmware lock. The radio channel range uses named arguments for minimum, maximum and user default index. None of this says what the units do. The diagnostics code already reads `CapacityLimits.MaxFiles`. The drop-import context carries a `MaxFiles`. The new command-support helper asks about decoy on/off, decoy LED and speed, aux mode, individual speakers and SolraNex. So the record constructors get new parameter names, and the catalog has to use them with named arguments or it won't compile.

I'm renaming instead of keeping the old names and mapping them in each consumer. A mapping layer would leave two vocabularies side by side and invite wrong reads. For example, "archives" would quietly mean "decoy on/off". I keep the values exactly, position for position. The limits stay 2500 files, 100 and 100 for the two category limits, and 500 SolraNex files. The X360 has every feature on. The X48 keeps its two off values, which now mean no decoy LED and speed and no individual speakers. The radio channel stays 0 to 7 with default 5, under the names `Min`, `Max` and `Default`.

`DeviceProfile.RadioChannel`, `RemoteFace` and `RemoteSettings` become nullable, so that a model without them reads as null instead of a struct default. Both profiles here still set all three, so nothing changes for them. The X48 still leaves `BlinksDecoyLedsDuringFirmwareUpdate` unset, so it stays false. Any other code that builds `DeviceCapacityLimits`, `DeviceFeatures` or `RadioChannelRange` by name, including tests, also needs a look.

Tests should pin down a few things. Both profiles report 2500 as their file limit. The X48 rejects the DECOY_n_LED_ENABLE, DECOY_n_SPEED and SPKRn_ keywords but accepts decoy on/off and AUX_MODE. The X360 accepts all of them. A unit without SolraNex support rejects every keyword.